The context menu of the display pages tree has two gaps. Its page commands (add, import, remove, export, rename) are fixed English strings, so they stay in English whatever language the UI runs in. Language nodes in the tree also offer no way to move user-label translations in or out of the project. Translators need to export the texts of the activated languages to a CSV or plain-text file, edit them elsewhere, and import them back. The language they right-clicked should be included even if it is not activated yet. Cancelling the file choice must do nothing.

Right now the method that builds the tree's context menu creates a fresh ContextMenu on each right-click. It always adds "Add page" and "Import page". When the clicked item has a Page that is not read-only, it also adds "Remove page", "Export page" and a "Rename" item that calls ChooseToEnableRenamingMode. All of these headers are literal strings. The page commands go out through CommandItem, which publishes a CommandEvent carrying a SharedCommandType. The menu never looks at the item's Language, so a language node only gets the generic page entries.

The first fix is simple. The page entries should take their headers from Resources.LocalizationResources (treeMenuAddPage, treeMenuImportPage, treeMenuRemovePage, treeMenuExportPage, treeMenuRenamePage) instead of literals. Those resource keys have to exist in the resource files, so I need to check that they are present for every shipped culture. The command wiring stays as it is. Only the header text changes.

For translations I want a second block that depends only on item.Language being non-null, separate from the page and read-only check. A language node has no page behind it, but it is exactly where a translator expects these commands. I could add new SharedCommandType values and go through CommandItem. That would push the file choice and the language selection into whatever handles CommandEvent, and that handler knows nothing about which language node was clicked. So I will write a small TranslationsItem helper instead. It captures the node's UserLabelLanguageViewModel and a flag for import or export.

On click, the helper opens an OpenFileDialog for import or a SaveFileDialog for export, both typed as Microsoft.Win32.FileDialog. The filter offers CSV and Text. If ShowDialog does not return true, it returns straight away and nothing is published. Otherwise it stores the chosen path in UserLabelManagerViewModel.Instance.TranslationsFilePath. It picks TranslationFileFormat.Csv when the file name ends in ".csv", compared case-insensitively, and Text for any other ending. It builds the list of language codes from the manager's Languages whose IsActivated is true, plus the clicked language. Because that is a single Where over the collection, a clicked language that is already activated appears only once. Finally it publishes TranslationsImportExportRequestedEvent with the import flag, the format and the codes. The presenter does not read or write the file itself. Whoever subscribes to that event does the work, and I need to confirm that a subscriber exists and accepts these arguments.

The helper uses Where and Select, so the file needs System.Linq. It is probably already imported, but I should check. The UserLabels and UserLabels.Events namespaces also have to be added to the usings for the view model, the format enum and the event types.

A test should cover four things. A language node gets both translation entries, and a non-language node gets none. A node with a read-only page still gets no remove, export or rename entries. The published codes include every activated language plus the clicked one, with no duplicates. Choosing a file such as "X.CSV" gives the CSV format, while ".txt" and other endings give Text. The dialogs themselves need WPF, so the selection and format logic is probably easier to pin down through the event arguments that a subscriber receives.